During a paged sync, the loop that fetches and saves each page overwrites `Result` with that page's query result. Whatever `Result` held before the loop is lost, so later code may see only the last page. Each page should be handled without disturbing `Result`.

In the loop over `p`, each iteration calls `QueryNeedSyncDataByPager(syncStatusEntity, curpage, QueryPageSize)`, stores the return in `Result`, and passes `Result.Response` to `SaveData` along with `syncStatusEntity.IsFullSync`. `Result` is not declared inside the loop, so it outlives it. Each pass replaces it, and after the loop it holds the last page, not what it held before. That earlier value was probably the first query that drives the paging, such as totals or the page list. I still need to check what reads `Result` after the loop or after this method returns.

The fix is a local `var pageResult` scoped to the iteration, which feeds `SaveData`. `isSuccList`, `FictitiousPageCurIndex` and `PageChangeCallback` stay as they are. A test should run a sync that spans several pages and check two things: `Result` is unchanged after the loop, and every page's `Response` still reaches `SaveData`.